The bulk media uploader plugin uses names that hide what the code does. The per-file work item is called `CustomParameter`. The file-reading helper is named as if it only handled images, though it reads any uploaded file. The loaded content type is called `blobDescriptor`, and the loop index is `thid`. A newly created folder is called `rootFolder` even when it is a nested alphabetical subfolder. This makes the upload path hard to follow and easy to misread. I want these names to say what they hold, with upload behaviour exactly as it is today.

The plugin walks the source directories and adds one entry per file to `_fileProcess`. Each entry holds the directory name, the `FileInfo` and the target content reference. It then processes that list in groups of `ThreadNumber` tasks, each calling `SaveFile`. Inside `SaveFile` the file is read into bytes and the media type is resolved from the extension. The content type is loaded and a `MediaData` is created or reused, then the file is backed up and optionally deleted. The logic is sound, but the names fight it. `CustomParameter` says nothing about its role as a queued file awaiting upload. `ImgToByteArray` reads PDFs and documents just as well as images. `blobDescriptor` holds the result of `_contentTypeRepositoryUploader.Load(type)`, which is a content type and not a blob. Its `.ID` is what goes into `GetDefault<MediaData>`.

I'll rename the class to `FileToUpload`. That is what each element of `_fileProcess` is, and the `SaveFile` parameter can mirror it as `fileToUpload`. The helper becomes `FileToByteArray`. The content type variable becomes `contentType`. In the batching loop `thid` reads like a thread id, but it is really `group + i`, an index into the file list compared against `totalFile`, so `fileIndex` fits. In `GetOrCreateFolder` the created folder is whichever child of `parentLink` is being made. Naming it `rootFolder` is misleading when it is called with a single uppercased letter under `contentRef`, so it becomes `newFolder`.

I considered going further, for example turning the class into a record-like type with constructor arguments. I could also replace the hand-rolled `FileStream`/`BinaryReader` reading with a framework call. Both would change behaviour or resource handling subtly. This pass should be a pure rename, so I keep property names like `DirectoryName`, `Fileinformation` and `ContentReferenceFile` as they are. Renaming those would touch every initializer and could collide with whatever else reads them.

The class is declared at namespace level, after the plugin class and without an access modifier, so it is internal. I still need to search the project for other references to `CustomParameter` before renaming, and the same goes for `ImgToByteArray`. The private helper probably has no outside callers, but a quick check is cheap. All uses in this file have to move together: the field type, the list construction, the batching loop's local, the `Add` calls in the directory walk, the `SaveFile` signature and body, and the backup and delete calls that read `Fileinformation.FullName`.

The edge cases are about not changing semantics by accident. The break on `fileIndex >= totalFile` must keep the same comparison. The lambda captures `param`, declared inside the loop body, so each task still gets its own file. Renaming the declared type does not alter that capture. The `contentType != null` guard still decides whether a file is processed at all. The alpha-folder branch still passes `fileName.Substring(0, 1).ToUpper()` to `GetOrCreateFolder`.

There is probably no automated coverage for this plugin. The meaningful check is that it builds and that a run over a small tree gives the same result as before. That tree should include nested folders, mixed file types, the alphabetical-folder option, and a file already present in `_assetsFilesInMediaLibrary`. The same media items should be created or updated, the same backups copied, and source files deleted only when `DeleteFilesSource` is checked.